The lambdas that split the player's colliders into hit and hurt boxes name their parameter `colliders`. Each one tests a single collider, so the plural name reads as if it were the whole array. Rename it for readability and keep the behaviour exactly as it is.

The player setup takes every Collider under Player with GetComponentsInChildren. It then filters them by comparing gameObject.layer against LayerMask.NameToLayer for LayerTags.PlayerHitBox and LayerTags.PlayerHurtBox, and fills HitBoxes and HurtBoxes. The predicate parameter is called `colliders`, which reads like a collection even though it is one element. In the enemy version of this code the same name is used while the local array is also called `colliders`, so the confusion is real there too. I'll use `x` in both predicates here and do the same in the enemy code. That matches a wider cleanup of misleading or misspelled names such as hitSossund, data1 and parameters named gameObject.

This is a pure rename. The layer comparisons, the null-conditional on allColliders and the ToArray calls stay as they are. Colliders on any other layer still fall into neither array. No test is needed beyond confirming that the code compiles and that the hit/hurt box counts are unchanged.